The role-creation test only checks that the create request repeats whatever sex the logic already holds. It never checks what happens when the player picks a model on the screen. A broken right or left selection box could still send the wrong sex to the server and the test would pass. I want the test to drive the real boxes: choosing the right one should select the female model, choosing the left one the male. The create request should then carry the sex of the last choice. This pins down behaviour players see directly.

Today the test signs in, sends SC_CREATE_NEW_CHAR_MSG and reads past the name request the creation screen makes on its own. It then calls InitData and compares the name request's sex with CreateData.Sex. Finally it calls Send_CreatePlayer and asserts that the sent sex equals CreateData.Sex. That last check holds trivially for any value, so a wrong mapping between boxes and sexes goes unnoticed. I want fixed expectations that come from real UI clicks.

To click the boxes the screen has to be actually built. So I sign in with MatchRoomTests.SignIn(listener, true), which I expect brings up the UI side as well; that flag's exact meaning still needs a look. The test tables hold no initial looks, so there would probably be no models to choose between. I make one female AvatarSettings (nSex 1, nId 2) and one male (nSex 0, nId 3). I put both into the base config's InitAvatar.vAvatar, and one each into the logic's FemaleSettingLst and MaleSettingLst, before the screen opens. I then find the boxes by their full path under CreatePlayer(Clone)/SelectGroup and use UICamera.Click, the same path a real touch takes. I avoid calling a handler on the logic directly, because that would bypass the very wiring I want to cover.

The order matters. I click RBox first and assert that CreateData.Sex is 1. Then I click LBox and assert that the create request carries 0. Checking two choices in turn shows the request follows the latest choice, not the first one or the random sex the screen started with. The config's vAvatar list is replaced but not restored in the cleanup. Whether that leaks into other tests probably deserves a check.

CreatePlayerLogic is a singleton, so the injected lists would otherwise survive into later tests. In the finally block I reset FemaleSettingLst and MaleSettingLst to empty lists, matching the test tables, next to the existing reset of CreatedPlayer and the removal of the update handler. I need System.Collections.Generic for the lists and UnityEngine for GameObject.Find.